The Exportation class, which collects file paths and builds one archive, is harder to read and maintain than it should be. It holds three string fields that are set to empty in the constructor and, as far as the class's own comment says, never used after that. The temporary-folder path in the archive-building code sits in a variable with a meaningless numbered name. I want the dead state gone and the path clearly named, so readers can follow the class. Export behaviour must not change.

Right now the constructor of Exportation sets firstValue, secondValue and thirdValue to string.Empty and then creates the ePOPArchive. The doc comment on the archive field says the three value fields are set only in the constructor. So they carry no information, and anyone reading the class wonders what they are for. Before I delete them I search the rest of the class for any read of them. Because they are private, nothing outside the class can depend on them. Once they are gone, the doc comment should describe only what is left: paths collected through AjoutExport and one archive built in GenereExport.

In the archive-building code, str5 holds RepAppli.Wks joined with a string from a lookup call whose content I leave alone. That path is then created if it is missing, emptied through Util.SupprimeFichiers if it exists, and assigned to archive.RepertoireTemporaire. I am renaming it repertoireTemporaire so it matches the property it feeds. A plain rename is enough here. Pulling the create-or-empty step into a helper would be a larger change with no clear gain, and I want this edit to be provably behaviour-neutral. The comment about emptying the folder stays accurate.

Nothing else should need to change, since both the fields and the local are private to this class. For tests, the thing to pin down is that export output stays the same. After building, archive.RepertoireTemporaire should still point at the same folder under RepAppli.Wks. That folder should be created when it is absent, and files left over from an earlier build should be cleared before the new archive is produced. A compile check plus one export run against a pre-populated temporary folder should cover it.